Two tests in the Tests.Automation005 suite write to fixed drop paths under /tmp, such as /tmp/drop77 and /tmp/drop41. These paths are shared between runs and machines, so leftovers from one run, or two runs at the same time, can make the tests fail in ways that are hard to trace. Each test should get a fresh drop location of its own. The check that only asserted VMHostManagement loads as an AutomationTask is no longer wanted.

Today BuildEventTaskLogsTheBuildAndTheRootRequester passes "/tmp/drop77" as the drop directory to Run. AutomationRunTaskForHardware passes "/tmp/drop41" in the same way. Both are hard-coded paths that outlive the test. They can collide when suites run in parallel or when the machine already holds stale contents. Repo.NewDir() already exists in the test support code, so I'll use that to hand each Run a fresh directory. I won't invent a temp-path helper here. The assertions stay the same: "returned True" in the output, the requester and build-number lines in the log, and the PKTest.log content "build 41: ADS". So the tests still pin down behaviour and now run in isolation. The task probably doesn't care what path string it gets, but I should check that nothing under test compares against or logs the literal drop path in a way these tests expect.

I'm also dropping VMHostManagementLoadsAsATask. It only reflected over the assembly to confirm that the type is assignable to AutomationTask, so it adds little beyond the build itself. Related trimming happens in sibling test files. Other tests that still hard-code /tmp drop paths are worth a quick search.